In this dialog's constructor, the loops that fill the min and max compare-value lists pass every value through a throwaway temporary before adding it to the list. That is noise in code being tidied across the project. The lists should be filled the same way, with less clutter, and behave exactly as before.

The constructor builds allModifyValue_min and allModifyValue_max by looping from 0 to _testItemIn.valueCount. Each pass stores getCompareValue_min(i) or getCompareValue_max(i) in a local modifyTemp and then adds it to the list. The local does nothing. It is a leftover pattern that is also being removed from the sibling dialog's getCompareValue loop and its getItemName loop. I'm adding each call's result to the list directly. This keeps the same call order, the same count and the same timing: both lists are still filled before InitializeComponent runs.

The comment that follows relies on that timing. Selecting entry 0 raises SelectionChanged, and the handler reads these lists to fill both boxes. I'm not merging the two loops into one. That would mix the min and max calls, and the goal here is tidying only. Nothing else depends on modifyTemp. A check should confirm that both lists still have valueCount entries in index order, and that the boxes show the first pair when the dialog opens.